The static flag in AntiRansomwareMonitor that records whether Windows is shutting down carries a misspelled name, `_windowsIsShutingdown`. It is missing a "t" and uses the wrong casing. It is used in several places: the monitoring loop, the delay-and-recheck path, and the shutdown event handler. Every reader trips over it, and searches for "ShuttingDown" miss it. Please give the field a correctly spelled name without changing how the monitor behaves.

The field `_windowsIsShutingdown` is a private static bool. Five places touch it. The monitoring method resets it to false before calling AttachWindowsEvents. The loop condition checks it alongside RebootRequired and the process check. The countdown loop breaks out on it, and the check after the loop logs "False alarm windows is shutting down." and returns. WindowsShutsDown sets it to true. It is private, so a pure rename to `_windowsIsShuttingDown` stays inside this class. The neighbouring `_lostAntiRansomwareConnection` already follows the intended casing, so the new name matches the existing style.

I rename only the field itself. The method name WindowsShutsDown and the log strings stay untouched, because changing log text could break anyone grepping logs. Nothing outside this class can reference a private field, though reflection-based access is worth a quick search to rule out. I also do not touch the `static` modifier or the threading behaviour around it. Whether the field should be volatile given the Thread.Sleep polling is a separate question I leave alone here. A test has nothing new to pin down beyond the build succeeding and existing behaviour holding: a shutdown event still stops the loop and produces the false-alarm log line.